The import-data form builds its single select-file button directly in the constructor. This mixes layout code with behaviour and breaks the pattern of designer-style forms. The layout should be separated into a conventional designer-partial structure so the form can be opened and maintained like other WinForms forms, with no change in appearance or behaviour.

Today frmImportData is a plain class. It declares cmdSelectFile as a private Button, and its constructor creates that button, sets its caption, docks it to fill, wires the cmdSelectFile_Click handler, adds it to Controls, sets the client size to 360 by 80 and sets the title "导入数据". The same thing is happening in several forms here: frmDialogBase, frmMessage and UCExcel2024 are all being split so that control fields and layout live in a separate partial part with an InitializeComponent method. That is the standard WinForms designer convention, and I want frmImportData to follow it too.

So I make the class partial. I move the cmdSelectFile field and every layout statement into a new partial file, inside a parameterless InitializeComponent, and the constructor just calls InitializeComponent(). The statements move word for word, so the result should be identical. The handler and the mCurrentNode, mSpreadsheetControl1, TreeExcelConfig1 and mDecsFullFileName fields stay where they are. Since the button field becomes visible only through the partial, I need to check that both parts share the namespace Solrerex.MyType.TreeExcel. A check that the form still shows one filled button with the same caption, size and title, and that the click still opens the file picker, covers the change.